The paint handler and the rotated-text helper in the profiles control use cryptic local names. The pen is `p`, the brush is `b`, and the helper's returned bitmap is `orgin`, a misspelling that also misleads, since that bitmap is the rotated result and not any original. That makes the drawing code harder to read and review than it needs to be. I want these locals to have clear, descriptive names so the intent is obvious at a glance. Rendering must stay exactly the same: same lines, fills, colors, positions and returned image.

ProfilesForm_Paint draws three black lines with one pen. One sits at LeftWidth, one at the hard-coded 161 (commented as LeftWidth + ItemsWidth), and one horizontal separator at ItemsHeight * _FormatCount. After that it fills three background bands, for format, device and bottom, reusing a single brush variable that it disposes and reassigns between bands. For the format and device bands it also fetches a rotated label bitmap from GetFBmp and draws it only when FWidth fits within the band's rect.Height. GetFBmp measures the string, creates a square bitmap whose side is the text width, draws the rotated text into it through a Graphics called `rotated`, and returns that bitmap.

Nothing here is broken behaviorally. The problem is readability. `p` and `b` are single letters in a method long enough that the reader has to scroll back to recall what they hold. `orgin` is worse. It reads like "origin" or "original", yet the object is the final rendered output that the caller casts to Bitmap and draws. Someone skimming could think a separate rotated copy gets made somewhere. I'll rename these to `pen`, `brush` and `bmp`. `bmp` matches the name the caller already uses for the same object, so both ends of the GetFBmp contract read the same.

I considered going further. I could wrap the pen and brushes in using blocks, turn 161 and 162 into expressions over LeftWidth and ItemsWidth, or rename FWidth and FHeight, whose meanings are swapped relative to the rotated image. Each of those changes behavior or at least invites argument about it. The magic numbers in particular would need confirming that ItemsWidth really makes them equal. I'll keep this change a pure rename so it is trivially reviewable. Those improvements can follow separately.

The renames are local-scope only, so there is no risk of shadowing a field, as long as no member named `pen`, `brush` or `bmp` is referenced inside these methods. In ProfilesForm_Paint the name `bmp` already exists as a local. In GetFBmp I still need to check that no field or parameter called `bmp` exists. The brush reassignment pattern stays intact: each band after the first still creates a new SolidBrush after disposing the previous one. The disposal order relative to DrawImage stays unchanged too. In the format and device bands, the brush is still disposed only after the label bitmap is drawn.

No other code should need to change, because none of these identifiers escape their methods. Callers see only GetFBmp's return value. Designer files and event wiring refer to ProfilesForm_Paint by method name, which I'm not touching.

For testing, the meaningful check is that output is pixel-identical. I'd render the control at a fixed size with known FormatCount, DeviceCount and colors into a bitmap before and after the change and compare. I'd also call GetFBmp for "Format" and "Device" and assert that the returned bitmap's dimensions equal the measured text width on both sides, with FWidth and FHeight set as before. A build with no new warnings confirms nothing was missed in the rename.